The shop tests only cover weapons: buying a sword and equipping it. The skills side of the shop has no coverage. Nothing checks buying a skill and dragging it into a skill slot, upgrading a skill on its timer and finishing it early with crystals, or what a player sees when short of crystals. The money section is not covered either. These flows touch the client UI and the server's record of items, gold and crystals, so a regression could desync them unnoticed. I want end-to-end tests that drive these flows through the UI and confirm client and server agree afterwards.

Today the shop tests log in, buy the first sword through the details screen, equip it, and wait until the server's player reports the equipped weapon. That proves the trade dialog and the server round trip work for weapons. It says nothing about skills, which have their own section menu, their own details layer (`ItemSkillDeailsLayer`), drag-to-slot equipping in `SkillsSlotsLayer`, timed upgrades, and crystal pricing. The money section, where crystal packs are sold, is also untested.

Two of the skill scenarios start with a bought skill, so I'll factor that into two helpers. `OpenSkills` goes from the navigation layer to the shop, then to the skills section, and waits for the layer to load. `BuySkillInDetails` finds the skill by `itemId` in the scroll elements and opens its details. It checks that the button reads "purchase", confirms the trade dialog, and waits for two things: the server to hold the item, and the button to switch to the lowercased "equip" text with the dialog closed. The helper looks the player up by `SystemInfo.deviceUniqueIdentifier`, which probably matches the id the scene was created with; I should confirm that.

For equipping, I drive the UI through the same handlers the real widgets call, instead of simulating raycasts. I press the mouse button through `Input`, call `onPointerDown` on the details layer's `pointer_hook` with a bare `PointerEventData`, and wait up to five seconds for the floating skill to appear. The start of the drag is probably time-gated, so the longer timeout is needed. Then I release the button. The server should end with `ActiveSkills` equal to "1;0;0". The first slot should show the skill's localized name, and the floating copy should be hidden. This needs `UnityEngine.EventSystems` imported for `PointerEventData`.

The upgrade test pins down several things. The first dialog shows a cost of "400". After confirming it, the client marks the skill as upgrading and the dialog reappears with a different cost, which is the offer to finish early with crystals. At that point the server item still has level 1 and more than 500 seconds left, and the server's gold is 400. Confirming the second dialog should clear the upgrading flag and bring the level to 2 on both sides, with zero seconds left. It should also leave fewer than 50 crystals, match the client's crystal count to the server's, and make the level label start with "2 ". I hold a reference to the server item so I can check that the same object changed.

The crystal shortfall test uses skill 3. It should be priced "60" with the crystal icon showing. Trying to buy it should open `NotEnoughCrystalsDialogLayer`. That dialog's first four offers must follow `CurrencyCatalog.order_crystals`, and the first shows "1.99 USD". Back closes the dialog. Then I open the money section from the shop's resources button. I check that its rows come in three groups of four, that the third group is the crystal catalog in order, and I tap the first crystal pack. I can't be sure there is one state that marks "finished", so I run for a fixed second. After that the client and server should both report 50 crystals, no unprocessed purchases should remain, and the player should still be on the money menu.

Other pieces may need a look: whatever the server harness exposes for `FindItem`, `GetGold` and `GetCrystals`, and whether the scene's player starts with the currencies these numbers assume. The tests deliberately compare client and server values to each other, not just to constants, so a desync fails even if the expected totals shift.